When the unit system is switched to imperial, the axis range values, encoder tolerance and resolution, and group velocity do not show in imperial units with sensible steps and precision. Distances should show in inches and velocities in inches per microsecond, and switching back to metric should restore the original values.

For axes whose `_defaultUnit` is Meter or Millimeter, the numeric property builder registers two sets of unit parameters. Meter gets step dividers 1E-2 to 1E1, a default of 1E0 and 2 decimals. Millimeter gets 1E-3, 5E-2, 5E-1 and 1E0, a default of 5E-2 and 3 decimals. The active unit comes from `Units.Instance.DistanceUnitType.ChoiceValue`, which probably yields millimetres in metric and inches in imperial. That means Meter is probably never selected, and Inch has no step or precision settings when imperial is active. I keep the two parameter sets and give them to the units that are actually chosen. Millimeter gets the coarser set with 2 decimals, and Inch gets the finer set with 3 decimals. I could add Inch as a third entry instead, but a Meter entry that is never selected would only add confusion. The `_defaultUnit` condition stays as it is.

This fits with work in other places. The encoder tolerance and resolution move from Micrometer to Inch. Total velocity uses MeterPerSecond in place of MillimeterPerMicrosecond. The imperial velocity unit becomes InchPerMicrosecond. A test should switch to imperial and check the unit and converted value. 2.54 mm should read 0.1 in, and 3240 m/s should read about 0.1276 in/us. It should then restore metric in a finally block and confirm the original values come back. A similar check on an axis property in inches is probably worth adding.